The test helper that checks a returned document against the expected file does not compile. When the `zip` flag is set, its decompression block declares a `GZipStream` local also named `zip`, which clashes with the boolean. The test project needs to build so this comparison can run again, with unchanged behaviour.

In the test, `zip` is already in scope as a boolean. It decides whether the document bytes, decoded from base64 or converted with `ToObject<byte[]>`, need decompressing. Inside `if (zip)`, the using statement declares a new `GZipStream` local also called `zip`. C# rejects a local that reuses the name of another local or parameter still in scope, so the file fails to compile. I'm renaming the stream to `gzip` and updating the `CopyTo` call to use it. I'm not renaming the boolean, because it is probably a parameter or fed from test data, and changing it would spread the edit further.

The logic stays exactly as it is. The stream is still copied into `descompactado`, `bytes` is replaced with the decompressed array, and the UTF-8 text is then compared with `File.ReadAllText(arquivo)`. The existing test cases, compressed and uncompressed in both formats, should build and pass again without any new assertions.